The small helper functions declared inside every compiled "Where" script (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) are each labelled with a string built from a scope prefix, the function name and a running number. That number differs from one script class to the next, so one helper carries a different label everywhere it appears. This makes it hard to recognise or group the same helper across scripts, for example when reading traces or debugging. Each helper should carry one stable, readable label that is identical in every script that declares it.

In this class, the try block that follows PushStackFrameForMethod declares twelve nested script functions through DeclareFunction. Each call passes the script-visible name, a second label string, the parameter names, the local field list, a boolean, the script source text and the engine. The second argument currently reads like "Where.echo:1904", "Where.edvar:1908" or "Where.edvDebugPause:1915". The numbers run in sequence here, from 1904 to 1915. Other classes declare exactly the same helpers with the same source, but their suffixes differ: 3284 in one, 6779 in another, 3659 in a third.

That suffix is the problem. It probably comes from a counter that keeps increasing across the whole set of generated scripts, so it says nothing about the function itself. It only records where the function fell in some ordering. The helper bodies are identical everywhere, yet the same echo ends up with a different label in each class. Anything that shows or compares this label, such as a trace, a debugger view or a cache keyed by it, sees many unrelated-looking functions instead of one.

My fix replaces each label with a fixed literal derived from the function name: "Echo", "EdvEchoCode", "EdvEchoCodeLinked", "EdvCodeLinked", "EdvAr", "EdvArLinked", "EdvArValue", "EdvArValueSerialized", "EdvArName", "EdvNew", "EdvCode" and "EdvDebugPause". I considered simply dropping the ":number" and keeping the "Where." prefix. That would still tie the label to the scope's naming rather than to the helper, and the PascalCase form reads better wherever the label appears. I also considered building the label at runtime from the first argument. That would hide the mapping inside the call, whereas a literal keeps every declaration self-describing and easy to search for. The casing splits "edvar" as "EdvAr", and I apply that split the same way in every variant so the family stays consistent.

Every other argument stays exactly as it is: the script names, parameter arrays, JSLocalField lists with their slot indices, the boolean flag (true only for edvDebugPause), the source strings and the engine. The surrounding try that balances PushStackFrameForMethod with PopScriptObject is also left alone. Within one class the twelve new labels are still distinct from each other, so no two helpers collide. Before relying on this, I still need to check whether any code parses the old "Where.name:N" shape, for example by splitting on the colon or matching the prefix. Such a parser would need updating.

The same substitution has to happen in every generated script class, not just this one. That covers the DeclareFunction(engine, ...) overload and both forms of FunctionDeclaration.JScriptFunctionDeclaration that take a type handle. In each case the matching helper must get the identical literal, otherwise the inconsistency simply moves somewhere else. Classes that declare only part of the set just need their subset renamed.

A test should declare the helpers through at least two different script classes and assert that each helper gets the same label in both. It should also assert that the twelve labels within one class are pairwise distinct. Finally, it should check that the source text and local field layout of each declared function are unchanged, so the relabelling cannot silently affect how the helpers execute.